The FTDI serial port wrapper keeps reporting IsOpen as true after Close(), so callers cannot tell that the port is shut. Close should clear the open state. Writes should also send exactly the requested count of bytes, not the length of whatever buffer is passed.

Close() releases the underlying FTDI device handle, catches and logs any error, and leaves IsOpen set. The doc comment even says so, but anything checking IsOpen before reading or writing is misled, and a reopen check probably thinks the port is still live. I'll set IsOpen to false at the end of the closing block, after the try/catch, so it is cleared even when closing the handle throws and only gets logged. I'll update the comment to match.

In Write, buff is either a fresh copy of exactly count bytes or, probably when offset is zero, the caller's buffer itself. Passing buff.Length then sends the whole buffer rather than count bytes. Passing count is correct in both branches. A test should check that IsOpen is false after Close, including when the handle close fails. It should also check that a Write with offset 0 and count smaller than the buffer sends only count bytes.